In the HCM 6th Edition coordination class, the constructor and PopulateUpstreamParametersForCurrentApproach each spell out the same long SetUpstream call over seven upstream fields of the approach struct. The only difference is where the upstream signal info comes from. The 2010 and 7th Edition classes repeat the same pattern. I want each class to state this field wiring once, so the editions cannot drift apart. Behaviour must stay the same: a freshly constructed approach starts with no upstream signal.

Today the 6th Edition constructor calls SetUpstream with a fresh UpstreamSignalInfo. PopulateUpstreamParametersForCurrentApproach calls SetUpstream with FindUpstreamSignal(node, approach.recordName). Both pass the same seven ref fields in the same order: isUpstreamSignalPresent, segment length, speed, upstream cycle length, platoon size, doesUpstreamRefPhasePointToNode and the coordinated phase offset. The 2010 and 7th Edition classes have the same shape.

I plan to make the constructor an expression body that forwards to PopulateUpstreamParametersForCurrentApproach(ref approach, null, 0). A comment will say there is no node yet, so the approach starts with no upstream signal. I prefer this to adding a helper that takes an UpstreamSignalInfo, because it adds no member and leaves the populate method as the one place that knows the field list. I will shorten the populate method's parameter to "a" so the ref arguments stay readable on fewer lines. Passing 0 for approachIndex is harmless only if the method ignores it. In the body, approachIndex is not used.

The risky edge case is FindUpstreamSignal receiving a null node. Before I rely on it, I still need to check that it handles null without throwing. I also need to check that it returns something equivalent to a new UpstreamSignalInfo, so the constructor's defaults do not change. The same edit goes into the 2010 and 7th Edition classes. A test should construct each edition's coordination object and assert that isUpstreamSignalPresent is false and the other upstream fields hold their defaults. While I'm in the HCM7th tests, I'll also factor the repeated signal-and-volumes setup into a shared helper.